ShockTargetSystem runs every frame, but each pass copies the preparations group into a new array before looping over it, which creates avoidable garbage. Its comment also still says the target's ShockTargetParentBehaviour hears of each new target, and that no longer matches how the views listen.

Right now Execute walks preparations.GetEntities(), which hands back an array snapshot of the group. For each Shock ability it asks preparationShock.carSelector for a car and calls ReplaceTarget only when that car is non-null and differs from the current target. Looping over the group itself does the same work without the array. The catch is that the group must not change membership while I enumerate it. ReplaceTarget on an entity that already has a target only replaces the component, but the first AddTarget-style replace, and whatever the elided middle of the loop does, could change membership if the group's matcher looks at Target or the entity gets destroyed. I still need to check the matcher and those lines.

The comment should name only ShockTargetBehaviour, because probably only the marker's own view reacts to target changes now. This fits the related cleanup elsewhere around handlers (drone bullets, absorbing shields). The change-detection condition stays as it is, so each new target is still announced once. A test should check two things: a repeated identical selection does not replace the target, and a new car does.